The encoding helpers in the common logic code are hard to read. In the GB18030 conversion, a variable called gb2312 actually holds the GB18030 encoding, and a comment is needed only to excuse the misleading name. ConvertISO88591ToEncoding also keeps a temporary result variable it does not need. Clean these up so names match what they hold, without changing behaviour.

In Convertgb18030ToEncoding, the local named gb2312 is assigned Encoding.GetEncoding("gb18030"). The string is encoded with it, and the bytes are then decoded as UTF-8. The first half of the comment only exists because the name is wrong. I'll rename the local to gb18030 and reduce the comment to the part that still tells a reader something: the GB18030 bytes are reread as UTF-8. That odd round trip is intentional, so it stays exactly as it is.

In ConvertISO88591ToEncoding, the result local is declared at the top, assigned once, and returned. I'll return new string(value) directly. That method has its own gb2312 variable, but it really is GB2312, so it keeps its name. The neighbouring file helpers get the same treatment. Their parameters are renamed from str to contents or lines, and a try/catch that only rethrows is dropped. Parameter renames could matter to callers that use named arguments, so those probably need a quick check. No test should change. Any existing round-trip tests for these conversions should still pass with the same output.